The load-point pressure lookup takes its three results (static, dynamic and total pressure) as by-reference arguments. This forces every caller to zero out its variables beforehand, and it does not make clear that the method only writes these values and never reads them. I want the signature to state that it produces the three pressures, and I want the script's callers updated to match. The computed pressures must not change.

In this script, GetPressure is called on entries of LCPs in several places. It is called on the single point when there is only one, on the first and last points, on intermediate points inside the loop, and on the middle point iMid. Each call passes pressureSide plus three variables by ref. Before most calls the code sets pS1/pD1/pTot1, pS2/pD2/pTot2, pS3/pD3/pTot3 and pSMid/pDMid/pTotMid to 0. That suggests the method is meant to fill these values and not read them. The ref form does not tell the compiler this, which is the need I am addressing.

The method's declaration changes to out parameters in its own file. Every call here then switches from ref to out. The surrounding logic stays the same: the Math.Abs(pTot3) < 0.001 check, the magnitude comparison of pTotMid against pTot, and the use of LengthAlongMember. I leave the existing zero assignments in place. They become redundant, but they are harmless, and removing them would widen the change. One case needs a check: the single-point branch passes pS, pD and pTot without zeroing them here. With out, the method must assign all three on every path, including any early return, or the method will not compile. I still need to search the rest of the project for other GetPressure callers that use ref, since they will all break.

A test should confirm that for a given member and pressureSide, the static, dynamic and total values match what the old version returned. It should cover a single point, two points, and several points where the middle point wins by magnitude.